The snapping code in Panther.Core.Services does not build. Callers such as the horizontal and vertical move routines read the snap result as `closestHorizontal` and `closestVertical`, but `GetSnapDelta` does not expose those names. The wall-selection handler also checks a property by a name it probably cannot resolve. Snapping during moves and resizes needs to compile and keep working, with both results readable by name.

Both `GetSnapDelta` overloads, the move-by-centre one and the resize one, return an unnamed `(NumberDistance2, NumberDistance2)` tuple. The move code reads `deltas.closestHorizontal` and `deltas.closestVertical`, so it fails to compile against that signature. I'll name the tuple elements `closestHorizontal` and `closestVertical` on both overloads. Tuple names are compile-time only, so runtime behaviour stays the same, and any caller that reads `Item1`/`Item2` still works. The callers also pass `canvasX:`/`canvasY:` as named arguments, but the parameters are `offsetCenterX`/`offsetCenterY`. I'll change the call sites to match the existing parameter names rather than rename the parameters. The call sites pass centre values, so the parameter names are the accurate ones.

In `SelectionState_PropertyChanged`, the filter uses `nameof(SelectionStateViewModel.SelectedVideoWallIndex)`. This probably does not resolve from this service, since the sender here is the core `SelectionState`. Switching to `nameof(SelectionState.SelectedVideoWallIndex)` produces the same string, so providers still regenerate only when the selected wall changes. A test should cover this: after a wall index change, each provider regenerates, and a change to any other property does not trigger it. Another test should move an item horizontally near a snap target and check that the returned horizontal and vertical distances drive the expected snap line.